CbcTransform doesn't line up with the single-block cipher contract. Its per-block entry point and its calls into the wrapped cipher still use a name the block algorithm interface no longer declares, so CBC mode can't be used through that interface. It should follow the contract like the other block ciphers.

CbcTransform implements BlockAlgorithm, whose single-block method is ProcessBlock(input, inOff, output, outOff). CbcTransform still exposes TransformBlock with that same four-argument shape, and it branches on forEncrypt into Encrypt or Decrypt. Inside those paths it calls impl.TransformBlock on the underlying block cipher. The name TransformBlock also belongs to TransformBase, where it is a five-argument method with an input count, the ICryptoTransform-style shape. That is a different abstraction, so keeping the name here only blurs the two. A forwarding alias would not help either, because the interface has nothing named TransformBlock to forward to. So I rename the public method to ProcessBlock and switch both inner calls on impl to ProcessBlock.

The XOR chaining, the Array.Copy of the IV state and the return of processed stay as they are. This is a rename only, not a behaviour change. Every caller of CbcTransform.TransformBlock, and every other BlockAlgorithm implementation, probably needs the same rename, and I still need to check for them. A test should encrypt then decrypt several blocks through the BlockAlgorithm interface. It should compare the output against known CBC vectors so the chaining order is pinned down.